The rounded text box draws its rounded border and background with two overlay labels placed on its parent. These labels should match the project's rounded-label control, so the text box's corners look the same as other rounded controls in ElreMex and don't drift out of sync with them.

Right now RoundedTextBox keeps two fields, innerLabel and outerLabel, both typed as OverlayLabel. The first time they are needed, both are created lazily and added to this.Parent.Controls, so they sit beside the text box and fake the rounded frame. The drawing of those overlays therefore lives in OverlayLabel, separate from whatever rounded-label control the rest of the project uses. That means two code paths for drawing rounded shapes that can differ.

I will switch the field types and the two constructor calls to RoundedLabel and leave the lazy creation and parent insertion as they are. This is simpler than keeping OverlayLabel and copying its behaviour over. I still need to check that RoundedLabel offers every property this class sets on the labels (colours, bounds, any corner radius), and whether anything else still uses OverlayLabel or it can go. A test should show both labels created once per text box, of the new type, and added to the parent with the same layout as before.